The getter that reads the generic `_data` field on `BaseWeaponObject<T>` does not compile. Its call to `IL2CPP.PointerToValueGeneric<T>` passes a named argument that the helper does not accept. The getter must build and keep reading the field in place, with the same meaning as before.

The getter works out the address of `_data` from the object pointer plus the field offset. It then passes that address to `PointerToValueGeneric<T>` with `isFieldPointer: true` and `valueTypeWrappedPointer: false`. The helper's last parameter is probably named `valueTypeWouldBeBoxed`. That is the name the other generic call sites are moving to, replacing `valueTypeWasBoxed`. The stale named argument therefore fails to bind. Passing the flag by position would also compile, but it would hide what the `false` means. Keeping the named form under the helper's real name reads better and matches the other call sites.

The value stays `false`, because the field is read in place and nothing is boxed. `isFieldPointer` stays `true`. I still need to look for other call sites that use either old name. A test should read `_data` through the getter for both a value-type `T` and a reference-type `T` and check that each comes back intact.